The disk page tests only check the failure paths. The quick read and the NVMe health button are tested only where the kernel calls are missing, and the health text is checked only by calling the formatter directly. The full read with stop and the write-and-verify test are not tested at all. I want these run end to end on the page against prepared test disks: a disk with a known bad area and known NVMe health values, and a disk with no health log. Separately, the tests leave the program's data folder changed. The settings file keeps a rewritten catalog address. The tests should leave that folder as they found it.

At the moment the page test opens the main window, waits for the software page to finish, switches to the disk page and checks the map. It then presses "Đọc nhanh (mẫu)" and expects a line starting with "✗ ", because under Mono kernel32 is missing. The health log is covered by a separate test that fills a 512-byte array and calls `DiskPage.HealthText` on it. So nothing shows that the surface tests find a bad sector, that stopping works, that write-and-verify cleans up, or that the health button feeds real log bytes into that text. The test stubs can stand in for kernel32 as well as PowerShell. I plan to have them read disk images from a folder that the test names through a new `MIRORIA_DISKS` variable, which points at the same temp directory as the machine file.

The machine description gets two additions. Disk 0 gains a bad area, `BadMB` [[282240,32]], and a `Health` object carrying the values the old byte-level test used. Disk 1 keeps no health log. E:'s free space goes from 1000 bytes to 16777216. With only 1000 bytes free there is nothing to write, and with 16 MB the file test has a real size to write, read back and compare. The quick read uses a fixed seed, and the first MB it samples is 282,249, which falls inside 282240 plus 32. No other sample lands there. That gives exactly one error, so I can pin "⚠ Xong, có 1 lỗi · " and the location label with error 23.

I am splitting the old test in two. The first keeps the map and extend checks. The second runs the quick read on C:, then starts "Đọc toàn bộ ổ", waits briefly, presses "Dừng" and expects "Đã dừng · ". Next it runs the write test on E: and expects a clean result, a read-back label at 100%, and no leftover `E:\MiroRia_kiemtra.tmp`. Last it checks health on Disk 1, which should fail with the existing message, and on Disk 0, whose label must contain every field. That last check makes the separate byte-offset test redundant, because the same strings are now verified through the page. Both tests share an `Open` helper for the window-to-map setup and a `Run` helper that clicks a button, asserts busy, and waits up to 60 s.

The data folder is the other half of the job. Today a static constructor on `Ui` rewrites the settings to a closed port on 127.0.0.1 whenever they still name the default catalog, and it never puts them back. I would rather not just add a restore inside `Ui`, because nothing there knows when the last test ends. An xUnit collection fixture does know that. So I am defining an "app" collection over a `DataFolder` fixture and putting every test class into it. The fixture is created before the first test and disposed after the last. Putting everything in one collection also stops the classes from running in parallel, which matters since they share environment variables and the data folder.

The fixture snapshots every entry under the data directory and the bytes of its top-level files, then sets the catalog address. On dispose it deletes any file or directory that was not there before, deepest directories first, and writes the saved files back. If the folder did not exist at the start, the whole folder is deleted. Files in subfolders that existed beforehand are not restored, only left in place. That is probably acceptable, but I still need to check which tests write there.

Each test class file needs the collection attribute, including the classes that do not touch the disk page. In `DiskTests`, `Env` has to set and clear the new disk variable alongside the machine and stub-log variables. The stubs need a look to confirm they honour the bad area, the health values and the free space as I expect.